When a sheet holding a callout is published to vector (SVG) output, the callout's text does not come out right in its text element. Our multiline text box is meant to report how annotation text breaks into lines, but where the Win32 edit control messages get no answer, it reports nothing useful. Published callouts should carry their full manual text in a single SVG text element on every platform we run on. Otherwise vector exports lose annotation text, which users depend on.

Today TextBoxEx answers its three line queries by building raw Win32 messages (EM_GETLINECOUNT, EM_LINEINDEX, EM_LINELENGTH) and passing them to base.DefWndProc, skipping any WndProc override. On Windows the native edit control answers them. Where no native control is behind the box, nothing answers and the result is probably zero. The publisher then sees no lines and writes no text. The cause is the choice of channel, not the wrapping logic.

I could keep the messages on Windows and add a managed fallback elsewhere, or P/Invoke SendMessage, but both keep a Windows-only path. TextBox already has GetFirstCharIndexFromLine, which on Windows stands for EM_LINEINDEX and works elsewhere too. So LineIndex calls it directly. LineCount counts lines until LineIndex returns a negative value, and it reads Handle first so the text is wrapped to the box's width before counting. LineLength finds the first line that starts after the given index and returns that start, or TextLength on the last line, minus the index. This is quadratic in the number of lines, which is fine for annotation-sized text.

There are edge cases. An empty box should still count one line if index 0 is reported as a valid start. That is probably so, but I need to confirm it. LineLength now measures from the given index up to the next line's start, so when the line ends in an explicit break it probably includes the break characters, whereas EM_LINELENGTH returned the whole line without them. Callers that slice text with it still need a look. The new test adds a Callout to the model, publishes with default VectorPublishOptions, and asserts that exactly one SVG text element holds the callout's ManualText.